The USB monitor does not tidy up after itself. When a device scan opens a connection to a device that is already in the device list, or to one that cannot be identified, that connection is left open. Identification also fails on devices that answer a moment late, because the monitor checks for a reply only once and gives up if nothing has arrived yet. USB debug output is split across two separate debug switches, so it is hard to switch on in full. Wanted: no stray connections, identification that tolerates a slow reply within the connection timeout, and one switch for all USB debug logging.

Today the monitor opens a connection for every HID device it finds during a scan. In the scan loop, a device that is already in device_list only gets a debug line and nothing else. In AddDeviceToList, the "Device already exists, simply add it" branch adds the existing usb_device, which brings its own connection, and returns. The error branch ("error identifying new device !") only writes the log line. In all three cases the usb_connection just opened is never closed. Since the listed device uses its own connection, the scan's connection has no owner, and it stays open until the process ends or the device is unplugged.

The fix is to close usb_connection in exactly those three places, with a short comment where the reason is not obvious. I don't want to close it at one common exit. The paths that really add a new device hand this same connection on to the device, and a shared cleanup would have to know which path it came through. Closing at each point where the connection is known to be unowned is simpler and easier to check. On the error path the connection is useless anyway.

The identification read calls RxAvail() once and treats anything under 12 bytes as "no header". But the reply arrives as input reports that the connection collects in the background, so right after the request is sent the count is usually still zero. Instead of raising a fixed delay, I'll poll RxAvail() every 10 ms until at least 12 bytes are there or the waited time reaches usb_connection.GetCommTimeout(). Then the check below sees a header whenever the device answers within the connection's own timeout, and a quick device is not held up any longer than needed. Because I count elapsed time by adding 10 per pass rather than reading a clock, the real wait can run somewhat longer than the timeout, which is fine here. If the timeout is zero, the loop reads RxAvail() once, exactly as the code does now. If nothing arrives, bytes_available keeps the last count, the existing "less than 12" branch still handles the failure, and the hex dump log still gets the right byte count.

For logging, the monitor checks DebugFlags.UsbMonitorCore in the message handler and DebugFlags.USBConnectionscan in parts of ScanDevices. I'll route all of these checks through the single DebugFlags.DebugUSB, so one switch shows the whole attach, remove and scan story. The flag enum and any settings or UI that list the old names still need a look, so that DebugUSB exists there and nothing else still refers to the two old flags. The BinaryFrameDevice.Model using is no longer needed here, so it goes.

This matters more now because the device manager reaches a device over USB through the connection the monitor holds for it. A stray second handle on the same device, or a device dropped after a slow reply, would show up there as devices missing or behaving oddly.

Tests should pin down four things. A scan that meets an already-listed device closes the newly opened connection and leaves the listed device's connection open. A failed identification closes its connection. A reply delivered some tens of milliseconds after the request is still read and the device identified. With no reply at all, the read gives up after roughly the comm timeout instead of hanging.